When a lord fights a legion raid's elite and wins, the battle result popup shows nothing about raid medals, and the lord's raid medal count does not visibly grow from the fight. Players should see the raid medals a won raid fight grants, listed among the result's rewards, and the lord's Medal_raid should go up by that same amount. That way the result and the account agree.

Today the raid test taps btnAttack and calls Fight() only for its side effects. Then it checks the damage counter, the elite's hp, the won report and the history. Nothing asserts that a won raid fight pays raid medals, so the result popup's reward grid probably comes back empty for raid battles. The server side and the popup both need to carry the medal reward. I'm going to have the server add the medals to the lord's Medal_raid and include them as a reward entry in the battle result. The client then fills grid_reward from those entries, the same way it does for other rewards, so I don't build a separate medal label.

In the test I keep the BattleResultPopup that Fight() returns. Its grid_reward items should read exactly "medal 10" when each MsgReward is formatted as Type_reward plus Value. Medal_raid should equal its value before the fight plus 10. I'm asserting the whole list, not just checking that it contains the medal, so a stray extra reward shows up as a failure. The comment above the test also needs updating to say the won report lists the medals.